Every report screen (attendance, office work, farmers, meetings, customers) repeats the same code: read the saved rows, join the chosen columns with " | ", and show one line per row. The copies can drift apart, and a fix has to be made five times. The screens should share one implementation and look exactly as they do now.

Right now ReportAttendence's OnCreate loads the Report layout and calls Get_AttendenceDetails on a new DbHelper. For each cursor row it reads Attendance_Date, Attendance_Status and is_Synced, joins them with " | ", closes the cursor, and binds the lines to listReport through a SimpleListItem1 ArrayAdapter. The other four report activities repeat that body word for word. Only two things differ between them: the column list and which DbHelper query is called.

A static helper that takes the activity, a cursor and the columns would also work. A shared abstract Activity fits better, because the layout, lifecycle and adapter are the same everywhere. Each screen then only overrides a Columns property and a Query(DbHelper) method. Columns has to become an overridable property instead of a static readonly field. It now builds a new array on each access, which costs very little here. The [Activity] label stays on each subclass, and the base class is abstract with no attribute, so it should probably not be registered as a screen itself. A test should check that the attendance report still lists the same fields, in the same order and with the same separator.